NextHeight (and probably the matching angle stepping) does not always move exactly one level from where the camera is. From the Spin view, whose pitch sits between height levels, or from a pitch a hair off a level, it can skip a level or stay put. Each press should move to the next level in the requested direction.

The index helper finds the ANGLES entry or height rotation nearest the camera's current local Euler angle. It then decides whether to add aDirection to that index by checking the signed offset in closestValue against a tolerance of 1. Today the current angle is first rounded to a whole degree. That throws away the small offset of a nearly level pitch and makes it look exactly on a level. The direction check also has its signs backwards compared with how the loop signs closestValue. So when the camera already sits past the closest level in the step direction, the helper still steps and lands two levels on, or it stays on the nearest level when it should move.

I use the raw Euler value, which is already in the 0–360 range, and swap the two comparisons so a step happens only when the camera is on or before the closest level in that direction. I keep the 1° tolerance. The test should cover NextHeight from a pitch of 0.00001 and from Spin's 30°, and both should end at 45°.